The run-harness and console tooling in the DALROVO namespace still refers to game enum members by names the game no longer uses: room, level, run-mode, damage, game-state, entity, transition-stage and battle-finish values. As a result it is out of step with the rest of the project and cannot be relied on to build or to check the right conditions. Bring these references in line with the current enum names so that continuous-run checks, room-transition waits, enemy counting, kill commands and mode promotion test the same states and entity kinds the game actually reports.

This file drives automated runs and console cheats. It decides which rooms count as battle rooms, whether a Level 1 pass is complete, when an endless blueprint run is re-seeded, and when a plain run becomes a roguelike run. It also applies max-health or very large true damage, waits on room-transition visuals, counts live enemies and bosses, and matches battle-finish signals. Every one of these checks compares against an enum member. The names it uses (RoomType.Elite, LevelType.Level2, GameRunMode.EndlessBlueprint, Normal and NormalRoguelike, DamageType.TrueDamage, RoomTransitionVisualStage.Clear, GameState.Level and InGame, EntityType.Minion, BattleFinishReason.StandardClear) probably no longer match the enum definitions. The neighbouring console and extraction helpers are moving to GameState.UI/Gameplay, GameRunMode.None/Extraction and DamageType.True at the same time, so this file has to follow.

The fix is a direct substitution to the current names: MidBoss, Level_2, Endless, None and Basic, True, Ended, Gameplay, BossEnemy and NormalClear. I am not adding compatibility aliases or conversion helpers. The enums are the source of truth. Keeping old names alive anywhere would leave two vocabularies for the same states, and the sibling files are already switching outright. I still need to confirm each mapping against the enum declarations, especially that Minion really corresponds to BossEnemy in how the game classifies bosses. The local variable bossEnd and the enemy-plus-boss "alive" sums suggest it does.

The biggest semantic edge is that GameState.Level and GameState.InGame both become Gameplay. In the navigation-acceptance condition, "Level, or InGame while a continuous interaction tick exists" collapses to plain Gameplay, so the tick clause becomes redundant. That is harmless, but it may be worth simplifying. The loop around the continuous-mode branch matters more. Before, it only observed the visual transition while the state was InGame, which was distinct from Level. Now it takes that path whenever a tick exists, the state is Gameplay, and the player has not died this room. In continuous mode that branch will probably fire every iteration, so the snapshot, sampling and distance steps get skipped more often than before. I need to check that this is acceptable, or find a finer signal to tell the two phases apart. The comment there still says "InGame" and should be updated.

Other cases are simpler. The mode-promotion helper now starts from GameRunMode.None. If None is also the main-menu or idle mode, as the sibling files suggest, promotion to Basic is still gated by a step past BaseShip, an in-range door index and a non-empty room name. Those bounds checks are unchanged. The endless branch still sets CurrentRunMode to the value it has just compared against, so that assignment stays a no-op, as it was before. Both kill paths keep passing the same arguments apart from the damage type.

Beyond this file, any other harness or console file that names these members needs the same pass. The remaining unshown files in this change probably cover them. I will grep the project for each old member name so that nothing is left dangling.

Tests should check several things. The project must compile with no reference to the old names. IsContinuousBattleRoom must accept Battle, MidBoss, Boss and Challenge. Level 1 completion must require Level_2 plus the existing room, battle, death and transition conditions. Mode promotion must turn None into Basic only with a valid door and otherwise return the input. Visual snapshots must be accepted only at the Ended stage with the right versions. Battle-finish matching must require NormalClear, and the kill-all command must collect both Enemy and BossEnemy cores.